The bookmarks control's toolbar buttons have names that don't say what they are. Some are named like menu items even though they are toolbar buttons. One is a generic "toolStripButton2". One has a typo, "Auithentication". Their click handlers carry the same confusing names. Some handlers even use a "newItem_" prefix with no matching control. I want the buttons and their handlers named consistently after what each button does. That makes the control easier to read and maintain, and the tests that call these handlers by name should keep working.

The toolbar in the bookmarks control holds ToolStripButtons. One of them is named addToBookmarkToolStripMenuItem, though it is not a menu item. The add-to-best-sites button is just toolStripButton2, and the authentication button is misspelled btnAuithenticationBox. The handlers follow no pattern: addToBookmarkToolStripMenuItem_Click, addToBestSitesToolStripMenuItem_Click, newItem_GoToBookmark, newItem_DeleteBookmark and btnAuithenticationBox_Click. Other buttons, such as btnGoTo, btnDelete and btnUpdateBookmark, already use a btnX naming scheme. I am aligning everything to that scheme. Each handler becomes btnX_Click, and the fields become btnAddToBookmark, btnAddToBestSites and btnAuthenticationBox.

This is a pure rename with no behavior change. The handler bodies stay the same, such as raising AddToBookMarkEvent, calling AddToBestSite, and NavigateTo. I need to change the designer file in sync. That covers the field declarations, the Items.AddRange list, the property block and each Click += wiring, including the Name strings. If any handler is renamed in code but its wiring still uses the old name, the build breaks. If the wiring is dropped instead, the button silently does nothing. I should still check that any .resx entries keyed on the old control names are updated too.

The tests call these private handlers through reflection by string name. A missed rename there would not fail at compile time. It would only fail at runtime, when the method lookup finds nothing. So I update each string: btnAddToBookmark_Click, btnGoTo_Click, btnAddToBestSites_Click, and btnAuthenticationBox_Click in the other test file. The existing tests then pin the behavior. They check that adding a bookmark stores the page URL, that go-to navigates and updates the saved row, and that cancelling the best-sites dialog adds nothing while confirming it does.